Every time the watcher talks to the order service it opens a new service client and never closes it: on each background poll, on each order search, when hiding an order, and when looking up a tour description by code (here and in the other window that does the same lookup). Over a long session these open clients pile up. Each client should be released once its call is done, even when the call fails. Separately, clicking the hide link in the orders grid acts on the selected row rather than the row whose link was clicked, so the wrong order can be hidden.

Right now the poll loop builds a fresh Client from Settings.Login and Settings.Pasword on every pass. The comment explains why: a user change made through the File menu is picked up this way. But the client is dropped after GetOrders without being disposed. The same happens in dg_Hyperlink_Click after HideOrder, in the tour-code lookup after GetTourDescriptionByCode, and in the matching lookup in the other window. Each of these is a single call on a short-lived client, so a using block is the natural fit. It releases the client on both the success path and the exception path, and the existing catch blocks stay as they are. In the poll loop I declare orders as an Order array outside the block, so the rest of the loop keeps working on it after the client is gone.

FindOrders needs more care, because it takes a Client parameter that may be null. If the caller passes one in, the caller owns it and I must not dispose it. If the method builds its own, it has to clean that one up. I keep a second local that is set only when the method creates the client, and I dispose it in a finally after the catch that shows the MessageBox. A plain using around the whole body would also dispose a client the caller still needs, so it is ruled out.

The hyperlink handler currently reads dg.SelectedItem as the DataRowView and assumes that is the row whose link was clicked. The comment states this assumption openly. A link cell can be clicked without that row becoming selected, so the id parsed from column 0 can belong to a different order, or drv can be null. The sender is an element inside the clicked row, so its DataContext is that row's DataRowView. I read the row from there and update the comment to match. Leading zeros are still trimmed before int.Parse, as before.

A test should pin down three things. First, clicking the hide link on a row that is not selected hides that row's order and no other. Second, every client created inside these handlers is disposed after the call, including when the service throws. Third, a client passed into FindOrders is still usable afterwards, while one that FindOrders creates itself is disposed.